The supervisor dashboard shows two wrong indicators. The treasury/commitment pie chart labels its two slices the wrong way round, so files under treasury accounting appear as commitment accounting and the reverse. The "des dossiers activés" progress indicator also fails when there are no files to count. Labels must match the data, and an empty set should show 0%.

RecupererIndicateurRepartitionParDossierEnDepenseRecette asks BRIDATOTableAdresse.RecupererRepartitionDossiersParBooleen to split the selected addresses on the ADR_TRESORERIE flag, passing two labels. The method probably uses the first label for the true value and the second for false. Today "Comptabilité d'Engagement" comes first, so files with ADR_TRESORERIE set are counted as commitment accounting. The fix is to swap the two label strings at this call site. I won't change the helper, because other callers probably rely on its parameter order. The chart title "Trésorerie / Engagement" already lists treasury first, so the slices will then match it. I should still confirm the helper's true/false convention.

The AVAC progress indicator divides compteurAVAC by modeAVAC.Count(). With decimal arithmetic, an empty modeAVAC throws a DivideByZeroException instead of giving an indicator. I'll make Pourcentage 0 when the count is zero and keep the existing formula otherwise. Tests should check that an empty address set gives 0% without throwing, and that addresses with ADR_TRESORERIE true are counted under "Comptabilité de Trésorerie".